The effect code is full of casts that do nothing. Indexes into the `playing` flag array are wrapped in `(int)`, the `switch` labels in `SendEvent` are wrapped in `(byte)`, and the debug log call casts arguments that already have the right type. The same file is also inconsistent, because some lines index `playing` without any cast. This noise makes the event logic harder to read and review. The wanted outcome is the same behaviour and the same log output, written without the pointless casts. The sibling effect and geometry code should get the same tidy-up.

The effect keeps one boolean per event in `playing`, indexed by the `_EVENT_*` constants: `_EVENT_BASE`, `_EVENT_SCROLL`, `_EVENT_MUTE`, `_EVENT_DPI`, `_EVENT_CLICK` and `_EVENT_EASY_SHIFT`. `Start` and `Stop` set the base flag. The render loop ticks each active event and clears its flag when `Tick()` reports it has finished. It also resumes `muteEvent` once a click or easy-shift event ends while mute is still playing. `SendEvent` switches on a `byte eventNum` and raises the matching flag. Most of these accesses write `playing[(int)_EVENT_X]`. Yet inside `SendEvent` the same array is already indexed as `playing[_EVENT_SCROLL]`, `playing[_EVENT_CLICK]` and so on without a cast, and that compiles. So the constants already convert to an index on their own, and the `(int)` casts add nothing.

The `(byte)` on each case label is the one place I have to think about. `eventNum` is a byte, so each label must be a constant implicitly convertible to byte. If the constants are `const byte`, this is trivial. If they are `const int`, C# still allows an implicit constant conversion as long as each value fits in a byte. A label outside that range would become a compile error rather than a silent truncation, which I would rather have anyway. I will let the compiler confirm this instead of assuming the declared type.

The debug log in `SendEvent` casts `additionalInfo` and `PID`, which are already `int`, and the byte parameters `speed` and the three colour components. Dropping those casts means the bytes are boxed as `byte` instead of `int`. With plain `{n}` placeholders and no format specifier, a byte and an int with the same value print identically, so the log text stays the same. `eventNum` is already logged uncast, which shows the format handles bytes as they are.

I could leave the casts in and only make the uncast lines consistent with them. That would keep the clutter, though, and explicit casts like these tend to hide real conversions that do matter. Removing them throughout is the simpler rule. I am deliberately not touching any cast that changes a value, such as `(int)fRingSize` or the `(float)` conversions when building HSV colours.

The same tidy-up applies in the related files, and there I need to check every arithmetic expression for changed semantics. In `diameter / 2`, the old `(double)` wrapped an already-computed quotient, so removing it changes nothing. In the colour-line code, `(double)diffHue` stays, so the division is still floating point. Only the divisor's redundant cast goes, and `(int)(smoothColorLine.Length / 2)` was already integer division. For `_RING_TTL / fSpeed` and the point scaling, the other operand is floating point, so removing the cast on one side keeps floating-point division and multiplication. That holds provided the types are what they appear to be, which the compiler will confirm. Assigning `Math.Max` of two floats to a float needs no cast.

Since this is meant to change nothing, the checks should pin down that nothing changed. The build must succeed, including the byte case labels. Sending each event number through `SendEvent` should still raise the matching flag in `playing`. Click and easy-shift should still pause mute and resume it when they finish. The `SendEvent` debug line should print the same numbers as before for a representative set of arguments, bytes included.